Error messages shown when setting permissions fails, or when loading the list of persons fails, are built in an awkward way: a string literal is nested inside an interpolated string. The wording should stay the same but be written as plain readable text. This is part of a broader cleanup of such messages.

Two catch blocks in this view model pass text to Dialogs.ShowErrorDialog. Each one builds that text by interpolating a literal Czech string inside braces within another interpolated string, then a newline, then ex.Message. The output is already right, but the nested literal adds nothing and is hard to read. It looks like a placeholder left over from some earlier templating step, which makes it a poor pattern to copy.

I'll write each message as a single literal that ends in "\n" and append ex.Message with plain concatenation. A simple $"...{ex.Message}" would also work, but concatenation makes clear there is only one dynamic part. The resulting text must match exactly, including the newline and the diacritics. The same nested pattern probably appears elsewhere in the project and needs a look. A test, if any, should check that the dialog text equals the fixed prefix, a newline, and the exception message.